The 3D chart's legend box decides whether to reserve space for and draw series titles using a flag from its layout info. That flag is read in three places: when the surface-scale (polygon) part of the legend is drawn, and when legend entries are measured for the horizontal and for the vertical layout. The layout info's title flag is being reworked, and these three places must move to it together. The goal is that, in either layout, measuring and drawing the legend agree on whether titles are shown, so entries are sized and placed correctly with or without series titles.

Right now this view takes legendBoxLayoutInfo.HasSeriesTitles and passes it on in three spots. It goes to taweo.rbllu when the layout info has polygons, together with the surface scale, fonts, border width and palette. It also goes to LightningChart.PrerenderLegendBox in the horizontal branch and again in the vertical branch. Those two calls fill titleCalculator, nEntryHeight and the extra width and height values that size the legend. So one boolean controls both how big the legend is measured and how the surface-scale block is drawn.

The layout info's title flag is being reworked in another file, and the value these calls need is now held as rbkyi. What matters most is that all three sites read the same member. If only one prerender branch moved, or only the drawing call, the measured size and the drawn content could disagree about titles. That would show up as clipped or oddly padded entries in one orientation only. I considered keeping HasSeriesTitles as an alias that forwards to the new member, but that leaves two names for one value and invites the same kind of split later, so I point every caller straight at rbkyi. The ref parameters, the fonts and the order of arguments stay exactly as they are. Other readers of HasSeriesTitles in the project probably need the same update, and I still need to search for them.

For tests, I want a 3D chart with a surface series that has polygons, so the rbllu path runs. I would check it in both horizontal and vertical legend layouts, with series that have titles and series that don't. The test should confirm that the legend size from the prerender step matches what gets drawn. It should also confirm that title space appears only when titles are present, in both orientations.